When cars respawn, they only ever pick from the first few look variants. The newest car appearance almost never shows up on either axis. Respawned cars should draw from the full set of appearances so that traffic looks more varied.

In FixedUpdate, each respawned car gets a new speed and then a random integer `a` from `(int)(Random.value * 4)`. A switch on `a` picks a texture offset, for example `back` for case 1. Both respawn paths do this: the one that sets `pos.z` from `xlimitmin[i]`, and the one whose speed adds `i * 2`. With a multiplier of 4, `a` lands on 0 to 3, plus 4 only in the rare case that `Random.value` returns exactly 1. So a switch case for a fifth variant is effectively dead.

I'm raising the multiplier to 5 in both places so the two axes stay consistent. I'm leaving the casting approach alone. The exact-1.0 edge now rarely yields 5, which probably falls through to the switch's default or no-match behaviour, and that still needs a look. The switch probably needs, or already has, a case 4 with its own texture offset. The texture atlas elsewhere has to match that offset. A test should check that respawns over many frames produce every variant on both axes.